The project does not build: code elsewhere refers to several internal value types, some top-level and some nested under an outer type, that are declared nowhere. Those declarations are needed so that code compiles. It only uses them as opaque names and needs no members from them.

This file holds a flat set of empty internal structs such as aab, dh, em_DrawingType, pj and wc. After them come container structs like ad that group nested empty structs. None of them carry fields. They exist only so other code can name them, probably in signatures, pointer types or generic arguments. The code being brought in now refers to more of these: dg, di, ECode, em_view_vector, gz, ha, oo, op, pg, ph, pl, rp, rq, sb and sc at top level, plus bs, cr, cs, cv, dy and dz nested under a type a. Without declarations the compiler cannot resolve them. The meaning of the short names is unclear, so I keep the declarations empty rather than inventing members I cannot justify.

I follow the file's existing pattern: top-level entries go into the roughly alphabetical list, and the nested group becomes a new container struct a placed just before ad, the same way ad nests its own members. Before adding a, I still need to check that no other type called a exists in the same namespace, since a second one would collide. Empty structs are fine as long as nothing in the other files reads fields from them or relies on their size or layout; that also needs a look. The test to pin down is simply that the whole project compiles with every reference resolving to one of these declarations.